Several Monopoly-style turn rules misbehave. A move past the last tile lands one tile too far: from tile 36 a roll of 7 should end on tile 3. Landing exactly on Start also pays the start-crossing bonus on top of the Start money. When a player can't cover tax or another fixed charge, the debt is forgotten, so settling it after mortgaging doesn't work. Failing to afford a plot leaves the turn hanging. Owed amounts and a pending birthday collection can also carry into the next turn. Each case should follow the rules and let play continue.

The board has 40 tiles, 0 to 39, but the wrap subtracts 39 when the target passes 39. That maps 40 to 1 instead of 0, and 43 to 4 instead of 3, so the fix is to subtract 40. Once the target can be 0, landing on Start needs its own check. I still set isGrtrfourty, but I set hasCrossedStart only when the wrapped tile is not 0, because Start pays its own money and should not also pay the crossing bonus. The comment above the wrap needs the same correction.

A non-negative AppController.ownerIdPlayer marks a debt still owed after mortgaging. CancelMortgage then pays it and now ends the turn, or declares bankruptcy. The tax path and the fixed-amount path show the not-enough-cash dialog but never record what is owed. So I set ownerIdPlayer to 0 and amountToBePaid to tax or amount there. In the buy path, being short of cash closes the buy dialog and shows the warning, but nothing moves play on. Declining a plot ends the turn, so I call TurnOver here too and leave the plot unbought.

Stale state has to be cleared. When a new turn starts and more than one player is alive, I reset ownerIdPlayer to -1, amountToBePaid to 0 and turnShifter to -1, so nothing from the last player carries over. Once the birthday collection pays out, turnShifter goes back to -1 before TurnOver. Tests should check that a 7 from tile 36 lands on tile 3 and that landing on 0 pays no crossing bonus. They should also check that a short tax or charge can be settled after mortgaging, and that an unaffordable plot moves the turn to the next player with the plot unowned.